When an endless survival run ends at HP 0, the reward report's name line shows only the fixed text "极限生存". It does not show how far the player ran. The report should show the distance reached, as a whole number of metres, so players can see their result next to the distance stars.

Today the survival branch of PlayMenuMessage calls SetNameInfo with a fixed mode title, so the report never states the run's distance. The stars already depend on srg.Fraction, for example no star under 4000 m. Showing that same value as whole metres, (int)srg.Fraction + "m", keeps the number and the stars in agreement. The label in front of it should then read like "奔跑距离：". I'll confirm that the report's nameLabel actually gets that text for survival and doesn't keep a leftover caption from another mode.

In FightTests, SurvivalEndsWithTheRewardReport should stop expecting "极限生存" on nameInfo. It should check that nameLabel reads "奔跑距离：" and that nameInfo equals (int)pl.Srg.Fraction followed by "m", worked out from the live fraction rather than hard-coded. The rest stays: the run is under 4000 m, no xing1 star appears, and Button2Label is present. I also need to cast the test value the same way as the code, because that cast truncates and does not round.